This file no longer compiles against the current GenerationSequenceController API, and a Vector3 reference is probably ambiguous between namespaces. The companion swap and remote presentation paths need to build again and keep their existing behaviour: a clean orb/card state on switch, and remote-mode orb setup.

At the moment the companion switch calls Cleanup(keepAssets: true) on GenerationSequenceController, and the remote presentation path calls OnGenerationBegin(isRemotePresentation: true). Those named arguments probably no longer match the controller's signatures. Cleanup seems to take no keepAssets parameter now, and the remote flag on OnGenerationBegin is called isRemote. Named arguments fail at compile time when the names drift, so I will match the current names rather than switch to positional arguments, which would hide any future renaming. For Cleanup I drop the argument. I still need to check that its default behaviour leaves whatever assets the new companion relies on, because the old call asked explicitly for them to be kept.

The bare Vector3 references probably resolve ambiguously, since one of the imported namespaces likely exposes its own Vector3. A using alias to UnityEngine.Vector3 settles every use at once without qualifying each call site. A test, or at least a manual check, should switch companions mid-generation and confirm the progress bar and orb visuals reset cleanly. It should also start a remote presentation and confirm the orb and slot state comes up in remote mode.